Calling DeleteChild(null) on this element is meant to delete all of its children, but today it only clears Ident and stops, leaving VariationPoint in place. Sibling classes behave the same way. Parent deletions cascade through null, so children that survive leave the model partly deleted.

Today the Ident branch runs for either a null argument or the Ident object itself. It sets Ident to null and then returns without condition, so a null call never reaches the VariationPoint check. Other classes show the same pattern, either through an early return or an else-if chain that ends after the first match. I want null to fall through every branch. A specific object should still stop at the branch that holds it. So I make the return run only when the argument is non-null. I do not drop the return, because the old doc says an unmatched object ends in the exception at the bottom. A non-null Ident falling through would probably hit it. The doc comment changes to the new behaviour.

I still need to check that a null argument gets past the VariationPoint branch without reaching that exception. I also need to look at how the reference and collection children are handled in this class. The same fix goes into the sibling DeleteChild methods. Tests should check three things: after DeleteChild(null), both Ident and VariationPoint are null; deleting Ident leaves VariationPoint untouched and raises no error; and deleting VariationPoint clears only VariationPoint.